WorldGate assumes Windows path and date conventions, so it misbehaves on platforms that use '/' as the directory separator. Profile names in the list come out wrong, the log file cannot be created, and the containment check rejects valid paths. It should work the same everywhere.

Three spots hard-code Windows conventions. When the *.pw files are listed, the name is cut at the last '\\'. On a system that separates with '/', LastIndexOf returns -1, start becomes 0, and the list shows the whole path minus the extension. I'll split on whichever of '\\' or '/' comes last. I'll keep the substring logic as it is and not switch to Path.GetFileNameWithoutExtension, so the change stays small and still strips exactly three characters. The log name uses ToShortDateString, and under many cultures that contains '/'. The file name then includes a directory part that doesn't exist, AppendAllText throws, and logging is silently turned off. I'll replace '/' with '-' in the date.

path_inside appends a literal '\\' to the trimmed full path. On a '/' system, no real child path starts with that root, so every check fails. I'll append Path.DirectorySeparatorChar instead. Other hard-coded separators elsewhere in the project still need a look. The transfer code already normalises remote names to '/'. Tests should cover listing names from both separator styles, a log file name built under a culture whose date uses '/', and path_inside accepting a child path and rejecting a sibling folder that only shares the prefix.